The interview terminal's BLL layer gets its model types from two separate assemblies, InterviewTerminal.Model and WELRIVIO.CombineCommon.Model. Helper classes also pull in the WELRIVIO.CombineCommon.DAO namespace. The same concepts, such as JobhunterShare and StationType, therefore live in two places, and callers have to spell out fully qualified names to pick one. The terminal should depend on one shared model namespace for every DTO it exchanges with the server. That removes the external CombineCommon dependency and the duplicate types.

Today this helper imports both WELRIVIO.CombineCommon.DAO and InterviewTerminal.Model. Its public methods are written against fully qualified WELRIVIO.CombineCommon.Model types. UpdateJobhunterShare and GetJobhunterShareList take or return List of JobhunterShare and pass them straight through to OragizeHelper. GetStationList builds the URL "stationlist/GetStationList?enterpriseid=" plus the raw enterprise id and deserializes the reply via DataExchange.PostMsgFromUrl into a List of StationType. Nothing in these methods depends on where the types live, only on their shape.

I want a single RecordSystem.Model namespace that holds StationType, JobhunterShare, Word, usr_infotab and the rest as DataContract classes. Every BLL file then imports that one namespace and refers to types by the same qualified names. I could keep the old namespace with type aliases, but that keeps the CombineCommon reference alive, which is what I'm removing. JSON (de)serialization depends on the DataMember property names. The new classes must keep the same property names and value types (for example IsShare as int, Level as int) so the responses from the server still bind.

Other BLL files import both old namespaces, and once both map to RecordSystem.Model they end up with duplicate using lines. That is only a compiler warning but worth tidying. OragizeHelper has to switch its JobhunterShare signatures at the same time, or the pass-through calls here won't compile. I should also check that nothing still needs the removed DAO using. A test should round-trip a StationType list and a JobhunterShare list through the JSON serializer and confirm every field survives.